The main Android activity misbehaves in several small ways. When a back press starts the exit countdown, the press is still passed to the base handler, so the app can close without waiting for the second press. Once shared code switches NFC reading off, the next resume turns it back on. NFC text records with a UTF-16 payload, or with extra bits set in the status byte, come out garbled. A denied permission is requested again on every resume. The global exception handlers also stay attached after the activity is destroyed. All of this should behave as users expect.

In OnBackPressed, the branch that starts the exit countdown sets up a timer with waitPeriod and a 200 ms interval. It then drops out of the if blocks and reaches base.OnBackPressed. That call finishes the activity on the same press that was only meant to arm the countdown, so the "press back again to exit" behaviour never really works. The fix is a return right after the timer is set up. The comment that lists which presses reach the base call needs to say that countdown and tab-switch presses are excluded. I still need to check that the tab-switch branch returns too, because the corrected comment claims it does.

For NFC, OnNfcDeactivated disables reader mode, but OnResume enables it every time with no condition. Any pause and resume, such as opening a dialog or leaving the app briefly, silently undoes what the shared INfcActivationService asked for. I don't want OnResume to query the service for its state, so I'll keep a private _nfcDeactivated field. The deactivation handler sets it, the activation handler clears it, and OnResume enables reader mode only while it is false. OnPause still disables reader mode unconditionally, which is harmless when it is already off. The activation handler keeps enabling reader mode straight away, which probably works only while the activity is in the foreground. That matches how it behaves today.

ExtractTextContent treats the whole first payload byte as the language-code length. In an NDEF text record, that status byte holds the code length only in its low six bits, and bit 7 marks UTF-16 text. Any record with that bit set therefore reads a wrong length and may throw or return garbage. I'll mask the length with 0x3F and decode the text with UTF-16 big-endian when the high bit is set, and UTF-8 otherwise. The language code stays UTF-8, since it is plain ASCII, so its string length matches its byte count. One gap remains: if a UTF-16 payload starts with a byte-order mark, that mark is probably still left in the output. An empty or malformed payload would also still throw, as it does now.

CheckAndRequestPermissions runs from OnResume. When the user denies a permission, the system dialog closes and the activity resumes, so the request comes straight back and the user is nagged in a loop. I'll add a _permissionsRequested field and request only when it is false and the list is non-empty. Because the field lives on the instance, a recreated activity will ask once more. That is acceptable, and the OnResume comment should describe it that way. The permission-result callback is not touched.

OnDestroy currently does nothing about the handlers for AndroidEnvironment.UnhandledExceptionRaiser, AppDomain.CurrentDomain.UnhandledException and TaskScheduler.UnobservedTaskException, which are probably attached during creation. Those handlers keep a dead activity alive, and a recreated activity adds a second set of them. Detaching all three before base.OnDestroy fixes this, as long as the subscriptions use the same method groups. I'll confirm that where they are attached.

Tests should check the following. A single back press that starts the countdown does not finish the activity. A resume after the service deactivates NFC leaves reader mode off, and activating again turns it back on. A payload of {2,'e','n','H','i'} still gives "Hi", and a status byte with bit 7 set and UTF-16BE text decodes correctly. Several resumes after a denial lead to only one permission request.